The code that sets up GDAL and fills the column dropdowns is hard to read. It is full of leftover noise: throwaway names like strp, strp2, strp3, s and tarray, a restrictions array that starts as null and is reassigned from a second copy, and a DATA_TYPE value that is parsed for every column and never used. Sibling files have similar clutter, such as redundant casts and needless temporaries. I want these spots tidied so the intent reads at a glance and nothing confuses the next reader. Behaviour must stay exactly as it is now.

The GDAL setup block reads PATH into strp. It builds strp2 from the bin and bin\gdal\csharp folders and strp3 from the bin folder alone. It prepends strp2 only when PATH does not already contain it, then passes strp3 as GDAL_DATA. The logic is sound and its comments explain it, but the names say nothing. I'll rename them to path, gdalDirs and gdalBin. Every use keeps the same order and the same string building, so the Contains guard still stops PATH from growing across repeated loads. The trailing semicolon in gdalDirs, followed by the extra ";" on prepend, stays as it is. This is a rename and must not quietly change PATH.

In the column-loading code, restrictions is declared as null and a second array, restrictions1, holds { null, null, sTable, null }. The two are joined just before GetOleDbSchemaTable. I'll declare restrictions with that value directly and drop the reassignment. The comment about filtering only on the table name, which lets same-named tables in other schemas add columns, stays above the declaration. That is current behaviour and not something to fix here. The int.Parse of DATA_TYPE into itype is never read. Removing it also removes a possible exception on a non-numeric value, but OleDb schema DATA_TYPE is numeric, so in practice nothing changes. I still need to check that no later code in the loop depends on itype.

The feature-parsing method copies strFeature into s, splits it into tarray and returns element zero. Splitting strFeature directly into a variable named parts gives the same result, including when there is no '@': the whole string comes back. The other files get the same kind of tidying: dropped XmlNode casts, inlined temporaries, shortened namespaces and removal of a redundant ToString on a string. I'll keep each one semantics-neutral.

For tests, there is no new behaviour to pin. It is worth confirming that initialising GDAL twice leaves PATH with a single gdal prefix. The column dropdown should list the same columns and select the same case-sensitive default as before. A feature string with and without '@' should return the same leading part.